The NetHandle library cannot yet back the features the test suite and UI expect from a terminal session. There are no types for door-access results, temperature alarms, mask status, temperature-detection settings or system information. Real-time face picture loading cannot be started. Several playback and loading operations have no matching stop. Export and import of the terminal's configuration file have nowhere to report progress. I want NetHandle to cover these so callers can work against the simulated terminal. I also want the leftover SQLite using directive dropped, since nothing in this part needs it.

Right now the NetHandle partial class starts directly with its constructor. It declares no enums or structs for the values callers need to reason about a face-recognition event or the terminal's settings. The playback region has start-thread helpers such as StartShowOfflineLoadPicThread. But there is no public entry point to begin real-time picture loading, and there are no public stop methods for real load, offline load, cloud load, recording, local playback or multi-file download. The callback file already calls StopLocalPlayback from FileEndCallBack, so that member has to exist here. The configuration export/import code and its LoadPos callbacks assign to cfgFilePos, which is not declared yet.

I'll add a type region at the top of the class. DOOR_ACCESS lists the pass and fail outcomes: off-hour, no authority, out of term, blacklist, authenticate, always, stranger, fever, no mask. TEMP_ALARM and WEAR_STATUS each use Unknown=0. I'll keep WEAR_STATUS at 1 for worn and 2 for taken off, because those match the database's MASKDETECT values and no translation is needed. For the temperature detection config I'll use a class rather than a struct, so config readers can return null on failure. The same goes for fr_STU_SYS_INFO, which config_sysCfg returns as null when the RPC fails. The tips and device-info records stay as structs held as fields of those classes. That lets config_sysCfg write info.stuDeviceInfo.szSerialNumber directly on a new instance.

StartRealLoad refuses when loginID is 0. It first calls StopRealLoad, so only one real-load session and one display thread exist at a time. Then it starts the display thread and calls Net_RealLoadPicture with the existing analyze callback. If the SDK returns 0, I tear the thread back down and return false, so no orphan worker is left. StopRealLoad and StopOfflineLoad call Net_StopLoadPic only when their handle is non-zero, zero the handle, and always stop the thread. That makes them safe to call repeatedly. StopLocalPlayback checks playPort_localplayback > 0 before stopping and closing the stream, then resets it to 0. That matters because FileEndCallBack may call it after the user has already stopped. StopRecord clears isRecord. StopDownloadMultiFiles just zeroes downloadHandle. StopRealLoadCloud only stops the cloud display thread. These are thin on purpose: they give the UI one consistent place to shut things down.

For cfgFilePos I'll use a plain public int, starting at 0. The callbacks store downLoadSize there, with -1 meaning done and -2 meaning failed. WaitCfgFile polls while it is non-negative and succeeds only on -1. So the export and import methods must reset it to 0 before each call, which they do. Otherwise a stale -1 would make a new call look finished at once. I considered an event or wait handle, but a polled field matches how the other handles in this class are kept as public fields, and it is simple for the tests to read.

I'm removing the System.Data.SQLite using because nothing here references it. That should drop a dependency from this compilation unit, though other files should probably be checked for their own uses.

Tests should pin down several things. StartRealLoad returns false without a login. Repeated StopRealLoad and StopLocalPlayback calls don't throw or double-close. WEAR_STATUS values equal the database codes 1 and 2. Export and import against the simulated terminal end with cfgFilePos at -1 and both handles reset to 0.